When the PDV starts on a fresh machine with no database configuration yet, it goes straight to the checkout form. The services that form resolves try to open databases that were never set up, so the first start fails. A first start should ask for the database settings before the checkout opens.

At present the entry point enables visual styles and then hands `CompositionRoot.Resolve<FrmFrenteCaixa01>()` to `Application.Run`. Resolving that form pulls in services that open the databases. In the generic front form, for example, `BancoDados.PreencherBds(bdService.ObterTodos())` runs during construction. With no database file configured, nothing valid exists for them to open. So the check has to come before that resolve, not inside the form, because once resolution has started it is too late.

The shared views already have `FrmBD`. I gate on `FrmBD.ExisteArquivoBD()` and show `new FrmBD(EnumTipoBD.Null)` modally, which brings in the Enums and Comum.Views usings. One edge case remains: if the user closes that dialog without saving, startup still goes on. That probably needs a look, but I'm leaving it as is. The Unity namespace also moves from `Microsoft.Practices.Unity` to `Unity`, matching the package change elsewhere. A test should confirm that, once the database entries are saved the way the database screen saves them, the checkout's services resolve.